When a service returns a status marked unsuccessful but still carrying a 2xx code and no result, the API answers 204 No Content and the client never sees the refusal, its message or its detail. The response should keep that code and return the status itself as the body, so clients can tell a refusal from an empty success.

Today RaldezaStatus only checks whether the code is a success code. If it is not, it builds problem details. If it is, it looks only at Result and the code: a null Result or a 204 gives NoContent. A refusal such as IsSuccess false with Detail "NOT_ACTIVE", probably left at a default 200 code, has no Result, so it turns into an empty 204. I could map refusals to problem details with some 4xx code, but that would override the code the service picked. So I will check !status.IsSuccess after the non-success-code branch and answer StatusCode(status.Code, status), which keeps the code and puts Msg and Detail in the body. I will also update the summary comment.

To test this I need an endpoint that produces such a status. A "refused" action on StatusProbeController can return a StatusDto<ProbeResult> with IsSuccess false, Msg "refused" and Detail "NOT_ACTIVE". The test should check that the response is 200 and not 204. It should also check that the JSON body has isSuccess false and detail "NOT_ACTIVE". That assumes camelCase serialization, which the other probe tests probably rely on as well. The existing tests for plain success and 204 should keep passing, because statuses marked successful still go through the same path as before.